The report's code filter lists "All Codes" followed by TREE and then ROCK. Codes after "All Codes" should come in alphabetical order, consistent with the report rows, which already read ROCK before TREE. That makes the dropdown predictable and easy to scan.

The report rows for this data come out as ROCK followed by the TREE rows. The code list behind the cbCodes LookUpEdit does not follow that order: after the "All Codes" entry it gives TREE, then ROCK. That is probably the order in which the codes were inserted or first met, not any sort. I want the list built from codes ordered by name, with "All Codes" kept at the top as the first entry, not sorted in among the real codes.

Sorting in the query that feeds the list is better than sorting the DataTable after it is filled. It keeps the "All Codes" row prepended separately and out of the sort. Codes repeated across rows, like TREE here, must still appear once. The existing test should pin the sequence "All Codes", ROCK, TREE. Picking ROCK should still filter grdCodes down to its Size attribute.